Three members in the TRRTC logic file (UpdateCalculationGroup, MoveItemUp and MoveItemDown) are still marked as "not yet compiling". The note on them says none of their copies in TRRTCLogic.2–.8 compile. That is no longer true: the copies in TRRTCLogic.6.cs are the ones built. The stale marking makes these members look like open work and hides which copy is live. Each member should be labelled as a duplicate of the built one, with a reason that fits it.

Today each of the three blocks sits under NOT_YET_COMPILING with one shared comment. It blames TRRTCItemMaps, Locations, VtaTables, DataModule, RecordLogic and Bravelin names, and says the copies in TRRTCLogic.2–.8 fail too. Both parts are wrong now. TRRTCLogic.6.cs supplies the built copies. The real blockers also differ per member. UpdateCalculationGroup reads RecordLogic, DataModule and TRRTCCalculationGroup. MoveItemUp and MoveItemDown read RecordLogic, TRRTCCalculationItemVM and TRRTCItem.Order. None of these exist anywhere. I want these blocks counted as duplicates rather than pending work, so I move them to the OTHER_VERSION guard. I rewrite each comment to point at TRRTCLogic.6.cs and name its own missing pieces.

Mending these bodies is the wrong fix. It would put a second definition of the same static members into the partial class next to the .6 copies, and it would depend on types that nobody declares. Deleting the blocks would lose the note on why they are parked. This relabelling follows the same pattern used elsewhere in the set, for example the GlobalLogic, TemplateLogic and CBCLogic members. It should change nothing in the build, because neither symbol is defined. I still need to confirm that OTHER_VERSION is really undefined in the project. I also need to confirm that TRRTCLogic.6.cs defines all three methods with matching signatures, so callers still resolve. The check is a clean default build, plus a look that the count of NOT_YET_COMPILING markers drops by three.